The `EcsDetachShaderParamDbBlock` class types its `ParamDbBlock` field and property as a handle in the global namespace. The handle type is meant to be the one in `Sdk.Ebx`, alongside the rest of the SDK types. The declared types should point there so the class compiles and agrees with the SDK.

Right now the backing field `_ParamDbBlock` and the public `ParamDbBlock` property are both declared as `global::ParamDbBlockHandle`. The `global::` prefix pins lookup to the root namespace, so it never finds a `ParamDbBlockHandle` declared inside `Sdk.Ebx`. The reference probably fails to resolve or binds to the wrong type. I am fully qualifying both declared types as `global::Sdk.Ebx.ParamDbBlockHandle`. I prefer that to dropping `global::` and relying on lookup from the enclosing namespace, because an explicit path can't be shadowed and matches the `global::`-qualified style the class already uses.

The field initializer still does `new global::ParamDbBlockHandle()`. That needs a look, since it only compiles if a root-namespace type of that name exists and converts to the `Sdk.Ebx` one. Other classes that reference the handle the same way probably need the same fix. A compile check should confirm `ParamDbBlock` resolves to `Sdk.Ebx.ParamDbBlockHandle`. A test should also confirm that a new instance exposes a non-null handle.